The squad select slot does not compile against the current shared definitions. The lock button's message box uses a message-type name that is no longer defined, and the file imports a namespace it should not depend on. It needs to build again and still show the same lock notice.

OnBtnLock in UISquadSelectSlot opens a Panel_MessageBox and calls SetMessage with localization key "225" and GlobalDefines.MessageType.YesNo. The file also has a `using Shared;` that the class probably no longer needs. Across the client, message-type values have been consolidated into a small uppercase set. Sibling code now uses YESNO where it used YesNo, YesOrNo, OKCANCEL or Two, and OK where it used Ok or Normal. So the old mixed-case name will not resolve here either.

I will switch this call to YESNO. That matches what UISquadSelect does in its own identical OnBtnLock, which keeps the two squad screens consistent. I could pick OK the way UIStageBattleSquad does, but that would change the buttons the player sees, so I won't. I will drop the Shared import. GetSquadInfo still returns LO_ClientNetwork.SquadInfo fully qualified, so that return type is unaffected. The real check is that the project compiles and that clicking lock still shows message 225 with yes/no buttons.